The code that builds the three-page document and moves the cursor to pages two and three is hard to read. Local variables are named `unite`, `breaks`, `Param1`, `Param2` and `Param3`, which say nothing about what they hold. Worse, the collapse direction is passed as a bare integer 0, with only a comment to explain it. Please give these values meaningful names, and express the collapse direction through the Word enumeration rather than a magic number. The generated document must stay exactly the same: same page breaks, same cursor positions, same shape placement.

At the top of the document-building routine, `unite` holds `WdBreakType.wdPageBreak` and `breaks` holds the integer 0. Twice the code types a paragraph, calls `Selection.Collapse(ref breaks)`, inserts a page break and resets the range to 0,0, which gives the three pages. Later, `Param1`, `Param2` and `Param3` drive `Selection.GoTo` to page 2 and then page 3. `Param3` holds the resulting `Start`, which is passed twice to `ActiveDocument.Range`.

The names are the problem. `unite` and `breaks` read almost backwards: `breaks` is not a break at all but a collapse direction. The `Param1/2/3` names hide which GoTo argument each one is. I will rename them `pageBreak`, `collapseEnd`, `paramCount`, `paramName` and `pageStart`, matching the Count and Name positions of `GoTo` and what the third value actually is. For the collapse I will use `WdCollapseDirection.wdCollapseEnd` instead of the literal 0. The existing comment says 0 collapses to the end, and I believe wdCollapseEnd is that same value. I still need to confirm this against the interop enum, because if it differs the page layout changes. I am not touching `paramItem` or `paramDirection`, since they are already clearly named. I also considered leaving `breaks` as 0 and only renaming it, but the enum documents the intent in the code itself and not just in a comment.

The values passed stay as they are: 2 and 2 for the second page, then 3 and 3 for the third. Because the same locals are reassigned in the page-3 block, every reference there must be renamed consistently. A missed one fails to compile, so the compiler catches partial renames. The GoTo calls and the `Range` calls otherwise keep their current shape. I will leave the comment about "the value 0" in place for now, although it could be reworded to mention the enum. I should still check whether the rest of the file reuses any of the old names.

Since this is meant to change no behaviour, the check is that the output document is the same as before. It should have three pages, the page breaks should fall after the typed paragraphs, and the shapes that follow the GoTo calls should land on pages two and three exactly as they did. Comparing page counts and shape anchors before and after the rename would pin that down. This matters most for the collapse direction, since it is the only place where a literal value is being replaced.